The HTTP client helpers that every API call goes through have names nobody can read. Call sites build a request with FcMAUWB, fill path placeholders with fDVGBNA, add body fields with VTWTFDB, and read the result through ESeTfQB and bZLdNfB. Each caller has to remember which scrambled name does what, and mixing them up is easy. The request and response types and their methods should have descriptive names, and the behaviour should stay the same. SillabusManager is one of the callers to move over.

In SillabusManager both syllabus loads build a POST to "/syllabus/{instrument}". They fill the instrument segment through fDVGBNA. The versioned load also attaches "version" through VTWTFDB, but only when the version is not "main". OnGetSillabusFinished takes an ESeTfQB, checks IsSuccess, and on success passes bZLdNfB() into LoadSillabus. Judging by that use, bZLdNfB probably returns the parsed dictionary. Nothing about the flow is wrong. The problem is that these names say nothing about what they do.

I'm renaming the types and members at their definitions rather than wrapping them in a friendlier facade. A facade would leave two names for every operation and the unreadable ones would keep spreading. The new names are ApiRequest, AddUrlSegment, AddParameter, ApiResponse and DataAsDictionary. The typed response bQZfdef<T> becomes ApiResponse<T>. Because this is a pure rename, every caller has to change with it: SyllabusManager, the debug and measurement screen, CollectionsApi, and probably more that I still need to find by building. The Execute callbacks must change too, both the explicit Action<ESeTfQB> forms and the method-group handlers.

Behaviour has to stay exactly the same. That covers the "main" check before adding version, and setting the version before the response arrives, so a failed request still reports that version. It also covers the default_to_main parameter in the other manager. A test should assert that a request built with the new names yields the same URL, with the placeholder filled in, and the same body fields as before. It should also confirm that DataAsDictionary returns the same data that LoadSillabus received before.